Add level-flow test coverage for the coin dialogs on the game-over screen. When the player dies and is short of coins, the "need coins" dialog should slide in and push the game-over buttons aside. Buy taps during a slide should be ignored, so only one slide runs at a time. Buying should swap in the purchase dialog, and cancelling should put the game-over buttons back, with no errors logged.

Right now the level test fixture creates the NeedCoinsDiag and BuyCoinDiag prefabs as bare GUI parts at 0,0. They have no cancel button, so a test cannot close either dialog by tapping. I'll build each prefab with a "Cancel" button at 500,400 through the Btn helper, using the CancelNeedCoinsDiag and CancelBuyCoinDiag component types. The existing LevelFlowTests still need a look to confirm they don't rely on the old bare parts.

The new test dies, takes the RetryBtn from the GameOverPopup, places a BuyCoinsBtn, and calls Master.ShowNeedCoinsDiag. It should pin down six things. The need dialog starts at x = -1. A buy tap during that slide creates no BuyCoinDiag. After 1.1 seconds the dialog sits at x = 0 and the retry button has moved to (1, 0, 3). A second buy tap after the slide brings in the buy dialog, and the need dialog is destroyed once that tween settles. Cancelling the buy dialog destroys it and returns the retry button to (0, 0, 3). Host.Errors must stay empty throughout. The mid-tween tap is the main edge case, because letting it through would stack two tweens on the same objects.